Cached ad units saved by an earlier run can have their sizes misread when the app runs under a culture that uses a comma as the decimal separator, such as German. A width like "320.5" gets misread, or loading throws. Saved sizes should read back correctly in any culture. The argument error for an empty ad unit id also has its message and parameter name reversed.

When the cache is read back, each AdUnit node's Width and Height attributes go through Convert.ToDouble with no format provider. That means the current culture decides the decimal separator. Under de-DE, "320.5" is either read wrongly or throws, so a cache that was fine in one culture breaks in another. I'll pass CultureInfo.InvariantCulture to both conversions, and that needs a System.Globalization using if the file lacks one. I'd rather pin the reading side than switch the thread culture around the load, because the culture is process-wide. The writer probably has the same problem and still needs a look, because invariant reading only works if the values are written in invariant form. Type is an integer, so it has no separator issue.

The AdUnit constructor also passes its ArgumentException arguments in the wrong order. The message must come first and the parameter name second. A test should write a cache file with Width="320.5", set CurrentCulture to de-DE, and assert that AdUnitExist and the loaded width equal 320.5.